The home scene's race ready popup is only a shell. Its five stage buttons do nothing when tapped and show no number, check mark or selected-stage label. The map page has no chapter arrows and no way across to the Grand Prix or free ride pages. The Grand Prix bosses cannot be tapped and show no name, cost, cleared mark or level cap. So a stage race can only be started through the stopgap `call Scenes StartStageRace c s`. The popup should be fully usable, so that a player can start races from home as the game intends. The stopgap should then go away.

Today RaceReady builds the MapSelectPopup with five MapSelectButton stages. Each gets a sprite, collider, a UIToggle in group 3 and a bare UIButton, but no onClick and no label. The PopupWorldGrandPrix holds 28 BossCharacterAssembly entries with only an Animator, collider and four controllers. The consumable popup hangs off RaceReadyPopup itself. Nothing in the hierarchy calls into MapSelectPopup's handlers, so Button_Start and the home scene's ChangeScene path are never reached. That is why StartStageRace exists, copying the race setup and the NowLoadingScene load by hand.

The popup is about to grow a good deal, so I'm moving RaceReady out of this file into its own partial of Scenes instead of inflating it here. For the map page, each stage button gets the following. Its toggle's activeSprite becomes a Check sprite. Its UIButton invokes map.Button_SelectStage(b). It gets a Number label wired as stageLabel. The page also gets a StageLabel plus PrevChapter, NextChapter, WorldGrandPrixButton and FreeModeButton wired through the Button helper to the matching MapSelectPopup methods. The stage number is taken from the last character of the generated object name plus one. That probably relies on Many naming them with a trailing single-digit index, which holds for five stages but would break past ten.

For the Grand Prix page, each boss gets a UIButton calling Button_BossFocus, a hidden Clear object, and a hidden LvCap holding a label. The manager gets BossName and ChallengeCost labels. The consumable popup moves under FreeModePopup. Once the home scene really starts races, StartStageRace goes, and so does its SceneManagement import. I'm also dropping WorldGrandFrixVSScene and Tutorial from the empty-scene list, which assumes they get real builds elsewhere; that still needs checking. Tests should pin down the following. Stage labels read 1 through 5. A stage tap selects it. A boss tap focuses it. Starting a race from the popup reaches the loading scene without the stopgap call.